The new sign-in program tests (Register, Get Pro, telemetry), which run the program from its own start inside a fresh assembly-load context, can leave the test runner waiting forever. These tests should finish once their assertions pass, as ordinary tests do.

Fresh.Run loads the test type into a FreshContext and invokes the named method by reflection, on whatever thread the runner gives it. That thread carries the test framework's SynchronizationContext, and xUnit tracks async void methods started under its context and waits for them to complete. The program under test starts async void methods, some of which loop or wait for good. Under the test's context, the runner would wait on them indefinitely. In the real program they run with no such context.

So I clear SynchronizationContext.Current before the reflective invoke and restore the saved one in a finally block. That way the context comes back whether the method returns, throws a TargetInvocationException that is unwrapped and rethrown, or fails some other way. The rest of the test keeps the framework's behaviour. Changing the program's async void methods would alter production code only to suit the tests, so I change the harness instead. A test should pin down that the sign-in tests finish within normal time even while the program's long-lived tasks keep running.